Many measurement tools cannot be used when they are added through 添加工具. They arrive with no regions of their own, so there is nothing to drag onto the part, and running them fails or does nothing useful. Each tool should come with the regions its algorithm expects, in the right kind and number: lines, points, circles or rectangles. A user can then place them and run the tool straight away. There should also be a test, per tool, proving that a freshly added tool runs once its regions are placed on a suitable image.

In the measurement tools, the `CanvasTools` override is a bare auto-property, `public override List<CanvasToolInfo> CanvasTools { get; set; }`, with no initializer. A tool that is deserialized from a saved project presumably gets its list from the JSON. A tool created fresh by 添加工具 gets null instead. `DoRun` in these tools walks or indexes `CanvasTools`. One tool's comment says it indexes 0 to 8 without checking the count. So a newly added tool has no shapes for the user to place and cannot run.

The cause is the missing default, not anything in the algorithms. I give each tool an initializer that builds the layout its `DoRun` reads. Two-line tools get two `GraspLineRoi` entries named 线1 and 线2. Curve tools get 弧线1 and 弧线2, or 弧线 plus 直线. The point-to-line tool gets a `GraspPointRoi` 点 and a `GraspLineRoi` 直线. Single-line and single-circle tools get one `GraspLineRoi` or `GraspCircleRoi`. The rectangle-based tools get `SetRectRoi` regions named 区域1 onward: nine for the one whose layout is fixed at nine, and three for another. Each entry carries a fresh `Guid` and the matching `CanvasToolType`.

I put the defaults on the property, not in the add-tool code. The add-tool path would need a per-tool table that drifts away from what each `DoRun` reads. A property initializer keeps the shape list next to the algorithm that consumes it. Deserialization with Newtonsoft's default settings adds the saved entries to the existing list instead of replacing it through the setter, so saved projects get the default regions ahead of their own.

The order of entries matters. `DoRun` reads regions by index, so the first `CanvasToolInfo` must be the shape the algorithm treats as first. For the point-to-line tool that means the point, then the line. The `System` using has to be added wherever `Guid` is now used. The nine-region tool depends on the count being exactly nine. Some tools not covered here probably need the same treatment, and I still need to check every `CanvasTools` override in the measurement folder.

The test should use the same path a user does. For each tool code it adds the tool the way 添加工具 does, then places a shape onto each of the tool's own regions in order, and runs it with the existing `GraspToolTests.Run` check. I keep a dictionary from tool code to a factory. Each factory returns a fitting image (the wedge, square, discs, bulges, ring, bar or box scenes) and the array of ROIs to drop in sequence. The theory's member data is built from the dictionary keys, so adding a tool to the table adds a case.

Each case pins three things. The tool has at least as many default regions as ROIs are placed, in the order its algorithm expects. The region kinds accept the shapes given: a point, a line, a circle, a curve, or a rectangle. And the run succeeds on a real image. The images are chosen so that a genuine edge exists under every region. A failure then points at the default layout or the region handling, not at an empty scene.